The bounding-box code in UIEraser, which clamps the eraser stroke rectangle to the mask texture, wraps each result in an extra int cast. The value is already an int at that point. Together with similar redundant casts and parentheses in a few other files, this clutters the code and hides what the clamp really does. I want the cleanup done with no change in behaviour.

Right now x, y, width and height in UIEraser are each built by casting a float Min or Max of the four corner points to int. That value is then clamped with Mathf.Max against 0 or Mathf.Min against maskTexture.width or height, and the whole thing is cast to int again. Both arguments to the outer call are already ints (maskTexture.width and height are ints), so the int overload of Mathf.Min or Mathf.Max runs and returns an int. The outer cast does nothing. I'm dropping it and keeping the inner cast, because that inner cast is the real float-to-int conversion. The clamp result is the same, and the comment that width and height are exclusive end coordinates still holds.

The same kind of tidying goes elsewhere: a needless float cast on sampleCount in CircleOutline, and doubled parentheses in RewardService's CeilToInt call. No test should need to change. Any existing eraser test that checks which pixels get cleared near the texture edges should still pass.